The city start tests leave state behind and check too much in one place. The test that the player starts aboard also steps the player off and reads the engine log for the hangar entrance messages, which is hangar behaviour and not what a city start is about. A shot-drawing visual set by these tests also stays installed after each test. Each test should clean up fully and check one thing.

Right now the class keeps a log offset from Engine.Log.Count. ThePlayerStartsAboardAndStepsOffAtTheHangar asserts that the walker is inVehicle and that the active fleet helicopter has PlayerOnBoard. It then sets inVehicle to false, runs two frames, and scans the log for "HangarEntrance: no player" and "in reach of the terminal". That second half is really a hangar test that happens to live in the city start class, and it depends on log text. I will cut the test down to the boarding check, rename it ThePlayerStartsAboardTheActiveHelicopter, and drop the log offset along with the System.Linq import that only Skip needed. If the hangar reach behaviour still needs a test, it probably belongs with the hangar tests. I still need to check that one exists or write it.

Dispose currently only disposes the city. The Shots recorder gets installed as WorldFx.Visual, and nothing clears it, so a later test could end up drawing into a stale recorder. Dispose will set WorldFx.Visual back to null before calling city.Dispose(). TinyCity is now built on the shared GameFolder, whose Dispose shuts the engine down and restores the working folder and root. The visual reset therefore has to come first, while the engine is still up.